When a cell holds the report name with leading or trailing spaces, the lookup compares the padded value in the query and fails to match the real report. Surrounding whitespace should be ignored, while spaces inside the name stay as typed.

Right now the function first checks whether the referenced cell is null, DBNull, blank after trimming, or "/" after trimming, and returns "/" in those cases. It then assigns ljReportName from the raw ToString() of the cell with no trim. So a value like " Report A " passes the emptiness guard and goes into the query comparison with its padding. That value cannot equal a stored name that has no padding. The comment even says the other two inputs are trimmed and this one is not, which seems to be an oversight rather than something intended.

I'll call Trim() on the assigned value and rewrite the comment so it says inner spaces are kept. I'm not normalizing internal whitespace, because inner spaces can legitimately be part of a report name. After trimming, the later ljReportName == string.Empty check is still there, though the earlier guard already catches whitespace-only cells. A test should check that " Report A " matches "Report A", that "Report  A" keeps its double space, and that a whitespace-only cell still returns "/".